The predefined events listing builds its summary from the GridView rows. When the grid is grouped and some groups are collapsed, the summary leaves out the events inside those collapsed groups. Every filtered event should count, whatever the grouping state, so the totals match the filtered data.

The loop currently runs up to view.RowCount and maps each index through GetVisibleRowHandle. RowCount counts only visible rows, and those include group rows. So when a group is collapsed, its child data rows never get a visible index and never reach the List<VM_ListadoEventos> being collected. The IsGroupRow check does skip the group rows themselves, but nothing brings back the hidden children. That explains why the summary changes when the user collapses groups.

I'll iterate up to view.DataRowCount instead and use the index directly as the row handle. In DevExpress, data row handles run from 0 to DataRowCount-1 over the filtered data, whether groups are expanded or not. The IsGroupRow guard can probably stay as a harmless check, since these handles are never negative group handles. The GetRow cast stays the same. A test should group the grid, collapse one group, apply a filter, and confirm that the summary includes every filtered row and excludes the rows the filter removes.